When the company filter icon on the login form is toggled, the company list is rebuilt but the previously chosen company stays active in the background. A login can then go through with a stale company. After toggling, login should require choosing a company again.

Both branches of the PictureBoxSirketFiltrele click handler clear ComboBoxEditSirket.Items and refill it, either from every Sirket row or only from rows whose kapanistarihi is '1.1.1900'. Neither branch touches AktifSirketId or AktifSirketSubeKodu. Whatever company was selected before the toggle therefore remains the active one, even though the combo no longer shows it. The fix belongs in the form itself: both branches should reset AktifSirketId to 0 and AktifSirketSubeKodu to "" right after the list is cleared. The sube code has to be reset together with the id, or a half-stale state is left behind.

The module test in ModulTests currently fakes this state by setting AktifSirketId = 0 and SelectedIndex = -1 directly. That hides the bug instead of exercising it. The test should select "Şube Ltd." and fire PictureBoxSirketFiltrele_Click through the Olay helper, which probably raises the event handler by name. It should then press SimpleButtonGiris and assert that the last message contains "Şirket belirtmeden". After that it should select index 0 and continue as before.